The data transfer screen, where a player sets a password so they can move their account to another device, has no test coverage in the game harness. Nothing checks the messages shown while the password and confirmation are typed, whether the register button is usable, what is sent to the server, or the popup that shows the transfer code and password afterwards. I want a test that drives this screen end to end in the harness and fixes its current behaviour. A regression here could leave players unable to transfer their data.

The job tests already drive screens through the harness. A screen is registered with ShopScreens.Prefab, with a set-up callback that builds the parts a real prefab would carry. Transition buttons are wired with Route, child objects are created with CharaScreens.Child, and the test then works through Open, Click, Shown and Interactable. The transfer screen has never been registered this way. MenuDataTransfer and its success and error popups cannot be opened in a test, and so nothing exercises them.

I will add a registration step for three prefabs under the menu popup folder. For MenuDataTransfer, the set-up reads the serialized fields on the component: registPasswordSuccessTransiton, registPasswordFailedTransiton and registButton. The two transition buttons get routed to PasswordSuccessPopup and PasswordErrorPopup. The register button starts non-interactable and gets a persistent listener to OnClickRegistButton. The window's close button is routed to close the screen, and it builds the Password and Confirm input fields. PasswordErrorPopup needs nothing extra. PasswordSuccessPopup needs a Back button wired to SetTransferSuccessPopup.OnClickBackButton. Reading the fields by name keeps the wiring close to what the Inspector would hold and does not change the component.

The input fields' value-changed hooks are a separate matter. In the game these are Inspector entries on the fields. The test adds them itself, pointing at ChangePassWordText and ChangeConfirmPassWordText after the screen is open, so typing into the fields behaves as it would in the game. I will also add a small Text helper that finds a screen by name and reads a child's text, because most assertions compare label contents.

The test boots home, opens the header panel, answers "users/password" with an empty object, and opens the screen. The code shown should be AB12CD34, which probably comes from the boot fixture. The test then walks through these cases:
- Seven characters shows the message about too few characters.
- Eight matching-rule characters clears that message.
- A differing confirmation shows "パスワードが一致していません".
- The register button stays off while they differ.

Uppercase input needs attention. The check run while typing accepts "ABCD1234", but the check run on registering rejects it. The error popup opens and nothing is posted to users/password. I am recording this as the screen behaves today, so that any change to it is visible in the test. I am not endorsing it.

Last, the happy path. With "abcd1234" in both fields the confirmation message clears, and clicking register posts exactly one request to users/password/U0001 whose password field is "abcd1234". The success popup shows the same code and password in transferCodeParam and passwordParam. Clicking Back must leave neither the popup nor the transfer screen shown, and EngineHost.Exceptions must stay empty throughout, so a missing wiring or null field shows up as a failure rather than passing quietly. No production code needs to change. The only open question is whether the child names I create match what MenuDataTransfer looks up, which the test itself will settle.